The assessment print preview breaks for any patient who has no registration date on record, so their assessment cannot be printed. The page should still render for them, with the registration date simply left blank, and show the date as dd/MM/yyyy when there is one.

The [RegDate] placeholder is filled with IIf(IsDBNull(PTD_DATE), "", CDate(PTD_DATE).ToString("dd/MM/yyyy", ...)). IIf is an ordinary function, so it evaluates both of its arguments before it looks at the condition. When PTD_DATE is DBNull, the CDate call still runs, probably throws an invalid cast, and takes the whole page down with it. The null check therefore never protects anything. Patients added with only a number, name, sex and date of birth have no PTD_DATE, so this is a normal case, not a rare one.

The smallest fix is the If operator, which short-circuits and only evaluates the branch it picks. A separate If/Else block on IsDBNull would also work but adds more lines for the same result. The date format and invariant culture stay as they are. Other IIf calls in this file that convert a possibly null column are probably just as fragile and still need a look. A test should print an assessment for a patient with no PTD_DATE and check that the page comes back. Another should set a date and check that it appears as dd/MM/yyyy.